The DTO sub-binders still reference the concrete DTO classes, such as CalibrationHistoriesDTO, to get their base type name and assembly. The binders should work from the DTO interfaces alone, so that they no longer hard-depend on the concrete classes. The serialized type names they match must not change.

Right now CalibrationHistoriesDTOSubBinder gets BaseTypeName from nameof(CalibrationHistoriesDTO). Its constructor reads _assemblyName from typeof(CalibrationHistoriesDTO).Assembly.FullName. Both tie the binder to the concrete class at compile time. The same pattern repeats across the SubBinder namespace: DataTagDTO, ColorXYZDTO, DataTreeDTO, ColorBankDTO and the others. I want the binders to depend only on the interfaces. So I'll make BaseTypeName a string literal with exactly the same text, and take the assembly from ICalibrationHistoriesDTO. The literal matters because nameof would fail to compile once the class isn't referenced. The text must match byte for byte, or existing payloads stop binding.

The risky assumption is that each interface lives in the same assembly as its concrete class. If it doesn't, _assemblyName changes and TryBindToType may stop matching. I still need to check where each interface is declared. Any using directives or project references that pointed at the concrete types probably need cleanup too. A test should pin BaseTypeName to the old value. It should also check that a known serialized type name and assembly still bind to the expected Type.